In the hunter effect presentation code, the local colour variables have misleading names. The one called purple is actually green, and the one called white is a pale green. Rename them to match the colours they hold, so readers aren't misled. Rendering must not change.

In Present, three Color locals are built and one is picked by key prefix. Keys starting with "windrunner_" get the first colour, keys starting with "primalking_" get the second, and every other key gets blue. The first colour is (.35, .8, .15, .8), which is clearly green, yet it is named purple. The second is (.65, 1, .8, .45), a light translucent green, yet it is named white. Anyone tuning the windrunner or primalking look would be sent the wrong way by those names.

The fix is purely a rename. I'll call them green and paleGreen, keep every component value as it is, and update the ternary that picks color. I could change the values to fit the old names instead, but that would alter the visuals, and the request is only to fix the naming. Both names are method-local, so nothing else refers to them. Blue is already accurate and stays. No behaviour changes, so the check is just that it compiles and the effects look the same as before.